Call sites that look up GUI widgets or play music and vibrations by name have to wrap every string in an explicit `(HashString)` cast. This adds noise to the code and makes it tedious to read and write. Callers should be able to pass the plain string name directly, without behaviour changing.

Right now the jukebox code builds names like "jukebox.song{N}" with string.Format and casts them to HashString before calling `_manager.GetWidget<GUITextWidget>`. Likewise it passes `(HashString)_manager.Music` to `MusicPlayer.Instance.Play`. The same pattern repeats in the page, settings and level screens, for `GetWidget` and `Vibrations.Play`. The casts only exist because these APIs take a HashString. If HashString converts implicitly from string, or the methods accept a string, the cast is redundant. I'll need to confirm which of these holds before dropping the casts.

I'm removing the casts at the call sites instead of adding string overloads everywhere, so the lookup still goes through the same HashString path. I'm leaving the comparison `_activeSong.AssetName != (HashString)_manager.Music` cast as it is. An equality check could bind to a different operator if one side stays a plain string. A check should confirm the lookups still resolve the same widgets, songs and vibration names with identical hashes. Null returns for missing widgets should also behave as they do now.